Extracting a zip archive to a folder fails whenever one of the archive's files already exists there. That makes the extract command useless for updates, which have to lay new files over an installation that is already in place. Existing files should be replaced by the archive's versions. A missing archive should still be skipped without error. The relayer's own file names should now be CommandLauncher.exe and galvotor.dll.

ExecuteCommandExtractZipFileToDirectory checks that command.Archive exists and then calls ZipFile.ExtractToDirectory. Its own comment says that call throws if any extracted file already exists in the destination, so an update onto a populated folder aborts partway through. The ExtractToDirectory overload used here cannot overwrite. I open the archive with ZipFile.OpenRead instead and extract each entry with ExtractToFile(path, true). Because I now build each target path myself, I also have to keep every entry inside the destination, which ExtractToDirectory did for me. I resolve the destination with Path.GetFullPath and combine it with entry.FullName. I require the result to start with the destination plus one directory separator, compared case-insensitively, and throw an IOException naming the entry when it does not.

Entries with an empty Name are folder entries, so for those I only create the directory. For file entries I first create the parent directory, because nested paths may not exist yet. Trimming a trailing separator before the comparison keeps a destination given with or without a final slash from breaking the prefix check. The same update also changes RelayerFileName and RelayerObjectsFileName to CommandLauncher.exe and galvotor.dll. Whatever reads those names probably needs a look to confirm it expects the new files. Tests should pin down several things: extracting over existing files replaces their content, nested folders and folder entries come out correctly, a missing archive does nothing, and an entry resolving outside the destination raises IOException.